Strips made with CreateStripFull ignore the `option` argument. Callers that pass true to get option-style strips still get ordinary ones. The argument should take effect, so that this factory behaves like the other strip factories and strips come out the way callers asked.

CreateStripFull takes a bool `option` but passes a hard-coded false to Build in that position. The parameter is accepted and then thrown away. Anyone who passes true silently gets a non-option strip. Build's next arguments are border 1, Color.Silver, false and an empty string, and those defaults look deliberate for the "full" variant. Only the option slot looks like a copy-paste slip. CreateStripColored also accepts `option`, and probably forwards it, which makes the intended behaviour clear.

The fix is to forward `option` instead of false and keep the other defaults as they are. I don't want to drop the parameter or fix individual call sites, because that would change the signature for every caller. Existing callers that pass false behave the same after the fix. Callers that pass true will now get option behaviour, so those call sites probably need a look to confirm they really want it. A test should build a strip through CreateStripFull with option set to true and with it set to false, and check that the resulting ItemStrip reflects each setting.